The touch-entry text buttons are told which on-screen keyboard to open in several different ways. Some forms use one key-type enumeration, others use another, and at least one uses a third one hanging off the keypad form. The program-profile editor, for example, still sets every field to the old "KEYPAD" value. This makes the forms inconsistent and hard to maintain, and they break as soon as the control expects one kind of key type.

I want every form, this profile editor included, to use the single key-type vocabulary that belongs to the text button control. Every field should still open the same keyboard as before.

The designer section of the profile editor builds about thirty KeyTextButton fields: textName, textCont, textProgramRepeat, textDP, textPowerOn, the start and stop fields, textSampling, textRecording, ten Repeat and ten Curve buttons, and cmbProfileSource. Each one gets its KType set to ZalroVik.UKeyType.KEYPAD, along with DP 0, MaxLen 15 and MaxValue 0. The real keyboard for each field is chosen later in LoadKeyboards, which overrides these settings with KEYPAD, NUMBER, SELECTION or SIGNAL and fills in options, limits and IO filters. So the designer value only acts as a neutral starting default.

The trouble is that key types are spread across several vocabularies. This form uses UKeyType. The user and password form uses TKey with NumberPad and AlfaNumOnly. Another form uses KeypadForm.KeyTypes.Text. I am moving KType onto one enumeration nested in the control, KeyTextButton.TKeyType, with KeyAlpha, KeyNumeric, KeyOptions and KeySource. Once that is done, the old UKeyType.KEYPAD in this designer code no longer matches what KType accepts, and the form has to follow.

The designer KEYPAD becomes KeyAlpha. That is the same mapping I use in LoadKeyboards, where textName goes from UKeyType.KEYPAD to KeyAlpha. Keeping this mapping means the default behaviour of any field that LoadKeyboards does not override stays the plain alphanumeric keypad. One alternative is to keep UKeyType as an alias that converts to the new enum. I reject it, because two parallel enums are exactly the drift I am removing. Another is to put each field's final type straight into the designer, such as KeyNumeric for the repeats or KeyOptions for the curves. I reject that too. The designer gets regenerated, and the runtime configuration in LoadKeyboards is where the behaviour is documented alongside its limits and option lists. The designer should only carry the uniform default. No other designer property for these buttons needs to change.

Some fields need a check. cmbProfileSource, textStopAtLast, textSampling, textRecording and textCont also start as KeyAlpha here. I still need to confirm that the rest of LoadKeyboards, or other code, assigns their real types. If one of them was relying on KEYPAD behaving differently from the new KeyAlpha, it would now change silently. The signal fields also move their filters to the renamed values: TIOType.srcIOANY, TDAType.srcDIGITAL or srcANALOG, and TRecordStatus.recANY. These need to mean the same as the old All, DI and DA values.

Other forms have to change at the same time. In the user form, NumberPad becomes KeyOptions and AlfaNumOnly becomes KeyAlpha. The slot form's KeypadForm.KeyTypes.Text becomes KeyAlpha. Any new form, such as the batch start dialog, should be built with the new type from the outset. Afterwards I should search the project for leftover UKeyType, TKey or KeypadForm.KeyTypes references, because any one left behind will stop the build.

For testing, the solution must compile with none of the old enums referenced. On the profile editor, each field should open the expected keyboard. textName should give alpha entry, now with MaxLen 12 set in LoadKeyboards. textProgramRepeat should be numeric limited to 1..1000. textDP should offer four options in the order 0 to 0.000. textPowerOn should list its options in the order of TPowerOnOptions. The curve and repeat rows should open options and numeric entry respectively. The two source fields should list digital and analog signals.